In ChainsawConstructor, the shake-detection code declares each acceleration delta as zero and then assigns it on the next line. That is noisy and hides what the value is. Each delta should be declared with its real value, and the shake behaviour must not change.

Right now the update logic smooths each accelerometer axis into myAccelerometer1, 2 and 3, with 0.1 weight on the new reading and 0.9 on the old value. It then computes deltaX, deltaY and deltaZ as the raw reading minus that smoothed value. Each delta is first declared as 0f and then overwritten at once, so the zero is never read. I fold each pair into one initialised declaration. That keeps the order of statements, and each delta is still computed after its axis's smoothed value has been updated, which is what the subtraction depends on.

I'm deliberately not touching anything else. shakeMagnitude, the 2.2 threshold and the 0.3 s ignore window all stay as they are. I'm also not adding a Vector3-based rewrite, because that would be a larger change than this cleanup needs. A test could feed fixed acceleration sequences and check that the detected shakes are identical before and after.